The scene setup in Program repeats the same hand-written pattern many times. For each scene that needs wiring after it loads, such as serialized values, added buttons, tab contents or legal texts, there is a separate sceneLoaded subscription that checks the scene name by hand. Some blocks return early when the name does not match and others test for a match inline, so the table is noisy and easy to get wrong when a new scene is added. I want each per-scene hook written once, keyed by scene name, with exactly the same behaviour as today.

Right now every post-load hook in Program subscribes directly to SceneManager.sceneLoaded with a lambda taking (scene, mode), then filters on the name. The filter comes in two forms. One is an early return when scene.name differs, used for B01HomeScene, B06Friend, CAvatar, D03PuzzleGameScene and XBShop. The other is an inline if on equality, used for A01aTutorial, FGachaScene and G02MiniGameScene. Named does the same thing internally for the Find calls that make missing children.

The need is readability and consistency, not a bug. Every hook only needs a scene name and something to run once that scene is built, and the repeated plumbing hides that. Mixing early-return and inline-if also makes a slip more likely, such as a negation typed the wrong way or a name filter forgotten. The cost of that slip would be wiring applied to the wrong scene, or a NullReferenceException from a GameObject.Find that returns nothing.

I'll add a small static helper next to Named that takes a scene name and an Action, subscribes to sceneLoaded, and invokes the action when s.name matches. Every hook then passes only its body, and Named becomes a one-line call into it. The file already references Type unqualified, so the System namespace is probably imported; I'll still check before relying on Action. I considered routing these through SceneTable, since it already keys things by scene. But the hook bodies are arbitrary code (adding a Button, re-parenting the level-up cut-in, setting tab lists), and the table describes paths and counts, not behaviour. A plain delegate keeps the table declarative and leaves the code in Program.

Ordering matters. Each OnLoad call still adds its own handler at the same point in the registration sequence, so the handlers fire in the same order as before. That matters for CAvatar: its comment says the C13 ModalController exists only after an earlier hook ran, the one that sets leaveModalWhenClose on every modal under the root. Wrapping does not reorder subscriptions, so that dependency still holds. Named stays registered where it was, after the B01HomeScene button hook, for example. Expression-bodied lambdas that assign a field, such as the tosText, Prefab_GachaButton1.name and targetLayer hooks, compile fine as an Action because an assignment is a valid statement expression.

Nothing else needs to change. The helper is private to Program, the ConsoleRunner assignments and the SceneTable calls are untouched, and the LoadSceneMode argument was never used by any hook, so dropping it from the callers' view loses nothing. The hooks still never unsubscribe, exactly as before, so a scene loaded twice runs its hook twice, as it does now.

A test should load each affected scene and check the same end state as today. The home scene should have a Button on MiniGameStageSelectButton wired to OnClickMiniGameStageSelectButton. B06Friend's TabController should have one tabcontent and its tabparent set. The CAvatar lists should carry UIFadeInByOrderController, and C13 should leave its modal on close. The level-up cut-in should sit under an inactive backdrop. The shop and tutorial should have their legal texts, the gacha prefab should be named GachaButton1, and the minigame targetLayer should be the Default layer. It should also confirm that no hook runs, or throws, when a different scene loads.